Custom music tracks in the user's music folder are ignored when the file extension is upper-case, such as "Song.MP3". They should be picked up whatever the case of the extension, because players often rip or download files with capitalised extensions.

Right now `GetTracks` walks the folder and keeps a file only if `ExtIsValid` accepts its extension. That check calls `s_ValidExtensions.Contains(ext)` with the default comparison, so it is case-sensitive, and "Song.MP3" is skipped. I'll pass `StringComparer.OrdinalIgnoreCase` to that lookup. That is simpler than lower-casing each extension at the call site, and it covers every caller of `ExtIsValid`. Separately, the bundled-versus-disk choice uses `path.Contains("Resources")`. Any user folder with that word in its name gets sent to `GetTracksFromRes` by mistake. I'll switch it to an ordinal `StartsWith("Resources/")`. The same test decides playback of a chosen track path, so it has to change in the same way or custom tracks could be misrouted there too.

The test should build a temporary folder containing "Song.MP3" and a "notes.txt". It should assert that `GetTracks` returns exactly one entry, whose file name is "Song.MP3", and then clean up the folder.